The precompiled protobuf serializer for the proto messages currently fails to build, so none of these messages can be serialized or read back. Several places that read repeated nested messages, such as the hero updates in GS2C_EndCopy, skill levels, item attribute updates and enemy waves, do not compile. The serializer should build again and behave exactly as intended: every element of a repeated nested field is read as its own new object, and a message written by the serializer reads back with the same values, including nested and repeated messages.

Inside the repeated-field loops, each element is read by calling Read(null, reader_p) between StartSubItem and EndSubItem, and the result is added to the list. The comment there says why null is passed: each element should start as a fresh instance and never be merged into another one. The same class probably has one Read overload for each message type, since elsewhere it calls Read(object__0, source) with a typed CharAttr. A bare null converts equally well to every reference-type overload, so the compiler cannot choose one and reports an ambiguous call. This happens for HeroUpdateInfo, SkillLevel, GS2C_UpdateItemAttr and EnemyWave.

The smallest fix that keeps the meaning is to cast the null to the element type at each call: (GS2C_EndCopy.HeroUpdateInfo)null, (SkillLevel)null, and so on. Overload resolution then picks the right method, and the reader still receives a null instance, so it creates and registers a new object for each element. Passing a newly constructed instance instead would also remove the ambiguity, but the reader would no longer be the one creating the object, so I keep null. Renaming the overloads to one name per type would touch far more call sites for no gain.

Other generated code in the project has a similar compile break: the EnemyAttr serializer refers to global::EnemyAttr, while the type lives in the proto namespace, so those references need to become global::proto.EnemyAttr. A round-trip test through FadeSerializer should cover repeated nested messages. For example, a GS2C_EnterCopy whose Attackers hold an EnemyWave with EnemyData and EnemyAttr entries should read back with its list contents and nested values intact. Similar checks for SkillLevel lists and the EndCopy hero updates are probably worth adding.